When the alarm grid holds only its empty new-entry row and a device raises an alarm, the alarm does not appear. It is written into the row meant for adding entries, where the values are not kept. Each incoming alarm should show as a real, visible row in the alarm list.

When refresh_now is set or selectedAlarmIndex is 0, the code looks at DataGridView_alarm.RowCount. If the count is 1 and cell (0,0) holds Nothing, it treats that row as a blank data row and fills the device name, time and text into it rather than inserting a row above it. An empty grid that allows user-added rows also has exactly one row, which is the new row. Its first cell is Nothing too, so the alarm goes into the new row and is not kept. The alarm is lost from the display.

The narrowest fix is to skip the in-place fill when Rows(0).IsNewRow is true. Then the grid falls through to the normal insert path, and a genuinely blank data row is still reused as before. I also extend the comment to say why the new row is excluded. A test should raise several alarms for Dev1 on an otherwise empty grid. It should then read every row's device and text cells and assert that each alarm text appears with Dev1.